The item kind that used to be called Track is now called ItemKind.Crafting, but the profile code still refers to the old name. Profiles must keep the same list of kinds and the same starting statistics under the new name, so nothing changes for players.

The profile code builds a list of item kinds that starts with ItemKind.Track. Both the constructor and ResetProgress seed intStatistics to 0 for Track, Tank and Dynamite, and a comment asks that the two stay in step. Elsewhere the kind is now spelled Crafting; for example, the wagon-name mapping turns Crafting into "TrackWagon". So every Track reference here is stale and has to follow the new name. I am renaming the three references in place. A numeric cast or an alias for the old name would hide the rename, so I am not using either.

The statistics are keyed by the (int) of the kind. Saved progress probably stays valid only if Crafting keeps the numeric value Track had, so I still need to check the enum definition. The constructor and ResetProgress have to change together, as their comment asks. A test should check that a fresh profile and a reset profile both hold 0 for Crafting, Tank and Dynamite. It should also check that Crafting is still the first entry in the kinds list.